When I drag a tab out of a docked panel and drop it above an existing panel in another dock host, a new panel should appear there, sized to the tab's floating height. Today it does not get that height, so docked layouts come out the wrong size.

When the drop target has no panel (dockingManager.Target.Panel is null), the drop code suspends layout on the target host and calls PrepareForPanel(this). Here `this` is the panel the tab is being dragged out of. It then adds newPanel and moves it to Target.Offset. So the host prepares room using the source panel's settings instead of those of the panel it is about to receive. That probably explains why the new panel's height does not follow the dragged tab's FloatingHeight. The fix is to pass newPanel to PrepareForPanel. Resizing the panel after it is added would only work around the wrong argument, so I will not do that.

The test goes in the existing drag test. I add a bottom panel holding "E" and "F" and take the tab at index 1. I set its FloatingHeight to 150 so the value cannot be confused with anything the source panel would give. Then I drag it from the centre of its TabBounds to the target at (100, 40). The test asserts that the tab's new parent sits at index 0 of f.Right.Controls and that this parent's Height is 150.